The Rechnungswesen entity classes still refer to enum types such as GliederungPruefAufgabeTyp through the Vallalia.Rechnungswesen namespace. Those types now live directly in the Vallalia namespace, so the references no longer resolve and the project does not build. All references need to point to the types' current location.

The Gliederung prüf-aufgabe entity declares its _typ field and its required virtual Typ property as Vallalia.Rechnungswesen.GliederungPruefAufgabeTyp. The type has moved to the root Vallalia namespace, so that fully qualified name no longer resolves. Adding a using directive or an alias would be less accurate than fixing the names, because the code deliberately spells out fully qualified types and I want the same explicit form pointing at the right place. Only the namespace prefix changes. The field name, the Required(true) attribute and the property's virtual shape all stay the same, so mappings and overrides are probably unaffected.

Many sibling entities need the same fix. They refer to WorkflowPruefStatus, UStVARhythmus, SollHabenKennzeichen, Zahlungskennzeichen and StichtagZuordnungCollection, the last of which moves out of Vallalia.ComponentModel. The see cref tags in doc comments need the same change. Setters that still name DrariRia.Steuerschluessel and DrariRia.Kostenstelle should point to Vallalia.Rechnungswesen. I still need to check any mapping or configuration files that name these types as strings. A clean compile is the main test, plus a load and save round-trip of Typ to confirm that its persisted value stays unchanged.